When a settings object is saved, then changed and saved again, it can go wrong. If a value is changed back to what it was at load time after an earlier save, that last save is silently dropped. The stored value stays at the intermediate one. Each save of the same copy should persist whatever differs from what was last written.

Today, GetData returns only the values that differ from the ones SetData received, kept in `loaded`. That lets a save leave alone values that another copy changed in the meantime. But `loaded` is never updated after a save. Take a copy loaded with quota 5000 that is saved with 0 and then set back to 5000. At the second save the value equals the loaded one, so GetData treats it as unchanged. The database keeps 0.

I could reset `loaded` from inside SaveSettings or reload the copy after each save. Updating `loaded` inside GetData keeps the baseline with the same object that computes the difference, though. Before the values are handed over, I write each changed pair into `loaded`, creating the inner dictionary for new sections. Those values then count as the new baseline. One side effect is that calling GetData without actually saving also moves the baseline. The doc comment should say so.

The test loads a copy, saves 5000 from it, and reloads. It then saves 0 and saves 5000 again from that same object. A fresh load must return 5000.